The grid editor's validation, comparison and error-navigation code still calls its collaborators by member names they no longer use. This affects the document model, the compare view, the cell writer, the difference analyzer, the host control and the options. The editor therefore does not build against the current versions of those classes. I want the editor brought in line with the current names so it builds again. Validation start and finish, result merging between linked editors, compare-button state and jumping to the matching node must keep working exactly as they do now.

This part of the editor does three jobs. First, it starts schema validation on a worker thread. Before starting, it captures the active tab, the warnings flag and the previous validation origin on the UI thread. It then runs validation and decides whether to keep the origin's error list or merge the results into the earlier editor. Second, it updates the compare toolbar, covering the copy, navigation, open/close, save/print and ignore-order states, for whichever side is active. Third, it walks the analyzer's link information in `FindErrorCell` to find the node on the other side that corresponds to a given node.

All three jobs reach into other classes through names that have since changed. The model's filter, list fill, validate, abort flag and linked-editor collection are now `ApplyTextFilter`, `RefreshErrorList`, `ValidateSchema`, `CancelRequested` and `SchemaEntries.Contains`. The host control's origin slot is now `ActiveEditor`. The analyzer speaks in terms of links: `GetLink`, `IsUnlinked` and `IsUsed`. The cell writer's counterpart lookup is `GetOtherEnd`. The other files show the same kind of sweep, such as `ActiveTabs`, `GetEditorForPage`, `FavouriteFileList` and `CustomEditorFont`. So the fix here is to follow those renames rather than change behaviour.

I could add forwarding aliases with the old names on each collaborator instead. That would leave two vocabularies alive in several classes and hide the mismatch instead of fixing it. Updating the call sites keeps a single name per member, and the logic stays untouched. That logic includes the busy-wait on `Host.IsWorking` with its 5 ms sleep, the clear/keep decision, the `ErrorCount == 0` revert of the origin, and skipping results when cancelled.

A few spots need more than a name swap, and they need care:
- **Reload condition.** It compared `TrimWhitespace` and `IsLocked2` against `Options.Default`. The value to compare against is now `Options.DisplayElementsAsTable`, and the condition keeps its `!=` and `==` shape.
- **End-of-edit reset.** It flushed `Buffer.Pending` and called `Host.SetMode(Options.Idle)`. It now ends the update on `Buffer.Renderer`, still guarded by the same null and `IsDirty` checks, and calls `Host.Trim(Options.UndoSteps)`.
- **Recompare.** It becomes `compareView.Compare(true)`. Whether `true` means the same full recompare still needs a look.
- **Copy-availability check.** It passed the counterpart's `selection.FocusNode`. It now passes `selection.CurrentNode`, matching what it passes for this side.

The toolbar block is where a slip would be easiest. Each old setter maps to a new one: `EnableCopy` to `SetSaveButtonState`, `EnableNavigation` to `SetMainButtonsState`, and the open/close/save/reload group to the align, toolbar and link setters. The left/right boolean and the argument order have to carry over one for one, including the "only the last flag on" pattern used outside compare mode. In the same block, `IsComparing` and `HasDocument` become `IsBothOpen` and `IsRightOnly`, the per-side editors come from `LeftTabs`/`RightTabs.ActiveEditor`, and the filtered case calls `UpdateRunButtons`.

Beyond this file, any remaining callers of the old names elsewhere probably need the same treatment, and the build will show them. For tests, I want a few things pinned down:
- The project builds.
- Validating a linked editor with errors keeps the origin's list.
- A linked editor with no errors restores the previous origin.
- A cancelled validation shows no results.
- The copy and navigation buttons end up in the same states as before for compare mode, single-document mode and filtered mode.
- `FindErrorCell` still returns the linked node, or falls back to the group header or sibling, for unlinked nodes and groups.